The 73-by-22 image button in pelsaTra misbehaves in a few ways. Changing its text does not repaint it. A face image whose height is not 22 makes the control fight over its height on every resize. Subscribers to its focus, mouse and location events are never notified. Every resize, text change and paint also leaks bitmaps, brushes and pens. The button should repaint as soon as its text changes, take the height of its face image when one loads, raise its standard events, and stop leaking GDI resources over a long session.

Today the `Texto` setter stores the value and calls `CrearImagenCompleta`, but nothing asks for a repaint. The rebuilt face images sit unused until some other event invalidates the control. That is a one-word fix: invalidate after the rebuild.

The height problem comes from two places disagreeing. `OnResize` forces `Width = 73` and `Height = 22` and then rebuilds. `CrearImagenCompleta` sees that `ImagenOn.Height` differs from `Height`, sets `Height` to the image height, refreshes and returns, expecting the next resize to finish the job. That next `OnResize` forces 22 again, so the two keep calling each other; the existing comment says as much. I could drop the height matching in `CrearImagenCompleta` and always use 22. But the face image should decide the height, so I'll keep that logic and make `OnResize` force 22 only when `ImagenOn` is null. The width stays forced to 73. When no file loads, `ImagenOn` is null and the old 22 height applies. The sibling buttons get the same treatment with their own fixed heights of 28 and 22, and their `Fuente` setters now rebuild the images.

Resources leak everywhere. Each rebuild loads `BotonOn.png` twice and `BotonPush.png` twice through `Image.FromFile` and never frees the previous bitmap. It also overwrites `ImagenOn`, `ImagenRaton`, `ImagenPulsado` and `ImagenDesactivada` without disposing the old ones. The background copy in the paint-background path disposes the graphics object but not `oBmpCopia`. Every fallback `DrawString` allocates a `SolidBrush` that is never disposed, and the focus rectangle creates a `Pen` from a throwaway brush. I'll wrap the brushes and pen in `using` and create the pen straight from `Color.Gray`. I'll dispose `oBmpCopia` after drawing.

For the file loads I'll add a small static helper that loads the new bitmap first and only then disposes the one it replaces. If the load throws, the structure's `Imagen` keeps the previous bitmap, just as the plain assignment did before. So a missing `BotonPush.png` still falls back to whatever loaded earlier, and the existing empty `catch` keeps working. The structure's final `Imagen` must also be freed, on the early-return height path as well as at the end. Disposing each old state image before reassigning assumes `ObtenerImagenCompleta` returns a fresh bitmap rather than the structure's `Imagen` or a shared one. I still need to confirm that in `CEstructuraBotonSimple`, otherwise I'd free an image that is still in use.

The overrides of `OnLocationChanged`, `OnGotFocus`, `OnLostFocus`, `OnMouseEnter`, `OnMouseLeave`, `OnMouseDown` and `OnMouseUp` never call the base method. So `LocationChanged`, `GotFocus`, `MouseEnter`, `MouseDown` and the others never reach external handlers. `OnLocationChanged` is entirely empty, and its summary says no action is taken. I'll call base first in each and keep the local flag updates and `Invalidate` calls. The summary line about doing nothing goes, since the override now does something.

A test should pin down several things. Setting `Texto` invalidates the control. Loading a face image taller than 22 leaves a stable height equal to the image height, with no endless resize. With the images missing, the size is 73 by 22 and the fallback text is drawn. Handlers attached to `MouseEnter`, `MouseDown`, `GotFocus` and `LocationChanged` fire. Many resize and text-change cycles do not keep growing the process's GDI object count.